When the configured Firefox profile path contains spaces, such as a folder under "Program Files" or a user directory with a space in its name, the Selenium server fails to start properly. This happens both in the generated batch file and when the runner launches Java directly. The argument gets split at the space, so the server sees a truncated profile template and stray extra arguments. Users should be able to point the profile setting at any valid folder, spaces included, and have the server start the same way it does for paths without spaces.

The runner builds the Selenium server command line in two places. The first writes a batch file through `sw.WriteLine`, ending with a `pause`. The second sets `psi.Arguments` through `String.Format` for a direct Java launch that also passes `-Xms128m -Xmx364m`. Each place branches on `RunnerConfiguration.Instance.MultiWindow` and on `TrustAllSSLCertificatesUniversally`, which gives eight nearly identical format strings. All of them insert `RunnerConfiguration.Instance.FirefoxProfilePath` as `{2}` right after `-firefoxProfileTemplate`, with nothing around it.

That bare placement causes the problem. Both cmd.exe, for the batch file, and the Windows argument parsing behind `ProcessStartInfo.Arguments` split on whitespace. A path with a space therefore reaches Java as several tokens. Selenium takes only the first fragment as the template directory and sees the rest as unknown options or junk. It may fail outright, or it may start with a nonexistent profile and lose the SSL and profile settings the user configured.

The smallest fix is to wrap `{2}` in literal double quotes in all eight strings. Quoting a single token works the same way for the batch file and for the process arguments, and it does no harm to paths without spaces. I did consider folding the eight strings into one builder, with a window-mode word and an SSL flag chosen beforehand. That would be cleaner and would stop the two sites from drifting apart. It is a separate refactor, though, and I want this fix easy to review, so I'm keeping the existing structure and changing only the quoting.

Some edge cases remain. A profile path that ends in a backslash is a problem inside quotes. Under the usual Windows command-line rules, `\"` escapes the quote, so a path like `C:\profiles\ff\` would swallow the closing quote and merge with the following argument. I should check whether the configuration ever stores a trailing separator and trim it if so. The trim would best go where the path is read, which still needs a look. A path that already contains a double quote can't be represented here, but that isn't a realistic folder name on Windows. If the configured path is empty, the result is an empty quoted argument instead of a missing one. Selenium would probably reject that the same way it rejects the current form, so behavior doesn't get worse.

Nothing else in the launch sequence needs to change. The timeout of 30000, the port, the window flags and the two SSL options stay exactly as they are. The extensions setup that follows the argument building also stays put. I should check for other places that pass `FirefoxProfilePath` on a command line, because they probably have the same flaw. I don't know of any yet.

For tests, generate the batch file content and the `psi.Arguments` string with a profile path that contains a space. The test should assert that the whole path appears as one quoted token after `-firefoxProfileTemplate`. It should also confirm that a normal path still gives a working command. Ideally the test covers all four combinations of multi-window and universal SSL trust at both sites, since each of the eight strings was edited by hand. A parse check that splits the arguments the way Windows does and finds the exact path as one element would catch a missed quote better than string matching.